The status line printed after each command covers level, menu, rider, distance, score, gems, save-me, rockets, powers and the banner. It does not show whether sound is muted, whether the tutorial is on, or the upgrade levels of the magnet, super and multiplier powers. So a driver cannot confirm that the settings and upgrade screens worked without those states appearing.

The status method in Game builds one long interpolated string. It reads the scooter's distance and lane, the fruit score and multiplier, and several PlayerPrefs integers such as "Gemsscore", "HighScore", "savecount" and "rocketcount". It ends with the active powers and whether the AdMob banner is shown. Nothing in it reflects the sound toggle, the tutorial preference or the power-up upgrade counts. A settings or shop screen can change those states, and today the change cannot be seen from outside. The runner now starts from any named scene and stops when the game quits, so a test can reach those screens directly. That makes the gap matter more.

I add the new fields at the end so that the existing fields keep their order. Sound reads AudioListener.pause and prints "off" when paused. That assumes the game mutes by pausing the listener, which I should check against the settings code. The tutorial prints "on" only when the "tutorial" pref is exactly 1. The upgrade levels come from "magcount", "supcount" and "mulcount", and an unset pref reads as 0. The key names must match exactly what the shop writes. A test should toggle sound and buy an upgrade, then check the changed field.